In the gimbal's Update method, the local that holds how hard the mount is turning this frame is called adjacentRam. The name has nothing to do with what the value means, so anyone tuning the turret sound or the return-to-centre behaviour has to trace the code to work out what it is. The variable should get a name that says what it is, and behaviour must not change at all. Other unclear local names across the codebase need the same cleanup.

In Update, a float starts at 0 and takes one of three values. It is 1 when FunctionA or FunctionB drives the gimbal directly. It is whatever MoveTowardTargetAngle returns when neither or both inputs are held and mAutoReturn is set. Otherwise it stays 0. It is then compared against turnThreshold (0.3) to decide whether the "turret" cue plays. The same value is passed through Utility.ReRange to map 0–1 onto 0.3–1 for the cue's volume. So it is a turn-effort fraction, and the name adjacentRam says none of that. That is the whole problem: readability, not behaviour.

I will rename it to turnEffort. The name fits both the fixed 1f for full commanded turning and the partial value from auto-return, which is probably a fraction of the full turn rate. A longer name like turnSpeedFraction is possible, but "effort" covers both sources without claiming anything about how MoveTowardTargetAngle computes its result. That method probably deserves a look before I state its range in a comment. I won't restructure the branches or the sound logic, because the point is a pure rename. The same pass covers the other unclear locals in the project: dynamicColumn, outeronomySearchRadius, iHateFloatingPointMath, randy, deets, balle, theSTART and cinnameColor.

Every use is local to the method. Missing one would fail to compile, so the compiler catches that. No test should change outcome. The useful check is that the turn sound still starts above 0.3 effort and its volume still maps the same way, before and after the rename.